Guild war tower logs are missing two things. Hero entries cannot yet be filled from the hero detail the server sends. The tower has no way to tell whether I may still attack it. Each player attacks a tower once, so the UI needs this to offer or withhold the attack option.

Right now GWarHeroInfo exposes heroID, grade, level, awakeLevel, transCount and leaderSkill, all with private setters, but nothing fills them from a DefHeroDetail. I'll give it a constructor that copies the detail's fields and looks up the GDS_Actor script by heroId. The grade comes from that script. A hero id can be missing from the sheet, so grade has to fall back to 0 when the lookup returns null rather than throw.

For attackability, the rule is that a tower is attacked once per player. I'll recompute _isAbleAttack from _logs: it stays true only while no log's accountSerial equals AccountMgr.Instance.accountUid. Null entries in the list should be skipped. This is a derived value, so whatever repopulates _logs probably needs to call the new method afterwards; I still need to check those call sites. A test should cover an empty log list (attackable), a list containing my account (not attackable), and a list with nulls plus other accounts (attackable).